The camera simulator and the VISCA protocol code still hard-code magic numbers: the default shutter position, the minimum packet length before parsing, and the digital zoom multiplier. These values should come from shared named definitions so they stay consistent and are easier to understand and maintain.

In the simulator's reset code, shutterPosition is set to a bare 5. The method that reports how many bytes a message needs before parsing returns a bare 3, and only a comment explains it. In the VISCA zoom definitions, the combined zoom maximums multiply the optical maximum by a literal 12, even though a digital zoom maximum is defined nearby. These literals repeat knowledge that belongs to the protocol, and they can drift apart from the values the parser and the camera model actually use.

I will point the simulator at ShutterPositionConstants.DEFAULT_SHUTTER_POSITION and ViscaConstants.PACKET_MIN_LENGTH. I will also use ZOOM_FACTOR_DIGITAL_MAXIMUM in both combined zoom constants. Behaviour should stay exactly the same, so the new constants must hold 5 and 3, and ZOOM_FACTOR_DIGITAL_MAXIMUM needs checking to confirm it equals 12. A test should confirm the simulator's default shutter position and minimum message length are unchanged, and that both combined zoom maximums keep their current values.